The create-date and update-date columns in the data grids show times on a 12-hour clock with no AM/PM marker. Because of this, a 3 PM timestamp looks the same as a 3 AM one. These columns should show 24-hour times so that each record's timestamp is unambiguous.

The DGColumn attributes on CreateDate and UpdateDate in this model set FormatDate to "yyyy-MM-dd hh:mm:ss". With .NET-style format specifiers, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Afternoon and morning times therefore render identically in the grid. If the framework passes the pattern to a client-side formatter, it probably treats "hh" the same way, though that still needs a look. The fix I prefer is "HH", which gives a 24-hour hour. Adding "tt" would also remove the ambiguity, but it would lengthen the column, and the date part is already in ISO-like order, so 24-hour time fits better. Midnight will show as 00 and noon as 12.

The same pattern is copied into many other Dict models, including CREATEDATE/UPDATEDATE properties that use different DataAlign values. Every one of them needs the same change so the grids stay consistent. I should search the project for any remaining "hh:mm:ss". A test should render a timestamp such as 15:30:00 through the column formatting and confirm the output is "15:30:00", and that 03:30 still shows as "03:30:00".